Some methods in the mail setup code for the copier use variable names that say nothing: single letters for the address-book XML fetched before and after adding an entry, "af2" for the reply from saving the device registration, and a needless copy of a loop variable in the form-field filter. This makes the code hard to read, and the registration method does not match the address-book method, which already calls its save reply "res". I want these names cleaned up so the flow reads clearly, with no change at all to behaviour, requests sent, or messages shown to users.

Right now the device-registration method fetches a field check into `af`, sends the PSL_AV_DIF_DEV form through `Send` into `af2`, waits 1500 ms, rereads a_environment_machine.xml and compares DeviceAddress with the email. If they differ, it logs `af2` and appends it in brackets to the user message. `AddEmail` reads abbr.xml into `A`, returns early with `existed = true` if the address is already there, posts the new-entry form, then reads abbr.xml again into `B` to confirm the add. It already uses a variable called `res` for the save reply in its log and message. The field filter loops over `fn` with `foreach (string k in fn)` and copies `k` into `k2` before the prefix test.

None of this is broken. The problem is readability. `A` and `B` only make sense once you see that one is the address book before the post and the other is the book after it. `af2` looks like a second `af`, but it has a different role: `af` holds the address check and `af2` holds the save reply. Two methods follow the same pattern, send a form, reread, and report a code if the reread fails, yet they name that code differently. The `k2` copy does nothing. The loop body only reads `k`, captures nothing, and never tries to assign to the iteration variable, so the copy is just noise.

I'll rename `af2` to `res` to match `AddEmail`, and `A` and `B` to `book` and `after`, so each name says when the XML was read. I'll drop `k2` and use `k` directly. I considered going further, for example pulling the shared pattern of sending, rereading and reporting the code into a helper. I'm not doing that. The two checks read different XML files, look for different things, and build different messages, and a helper would change structure in code that talks to real copiers, which a rename does not. Keeping this to renames means the compiled behaviour is identical.

The main risk with renames is a name clash. Before calling `res` final in the registration method, I need to check that no other `res` is declared anywhere in that method's scope, including earlier in the method and in nested blocks. Otherwise C# will refuse to compile or, worse, the meaning could become unclear. Likewise, `book` and `after` must not collide with anything else in `AddEmail`, whose `res` has to stay exactly as it is. In the loop, removing `k2` changes nothing, because the condition still checks the same three things in the same order: `n` starts with `k` ordinally, `n` is at most two characters longer than `k`, and `k` is at least 10 characters long. The `break` and the `ok` flag behave as before.

Nothing else needs to change. Each variable is local to its method, and the log text and user-facing Korean strings are the same apart from the interpolated variable's name in source, so the output they produce is unchanged.

A test should pin down that behaviour is identical. When registration fails to save, the log and the returned message still include the reply code, the message in brackets, and the message leaves the brackets out when the reply is empty. `AddEmail` still sets `existed` and returns null when the address is already in abbr.xml, returns null when the second read finds it, and returns the refusal message with the code when the second read does not find it. For the field filter, a name that is one or two characters longer than a known field of at least 10 characters is still kept, and a name that extends a shorter known field is not.